The PM enums carry a second set of alias names that duplicate each value, such as StartOfInjection for SOI and EndOfInjection for EOI. Code mixes the two sets, which is confusing and error-prone. Each start time, end time, monitor type and motor parameter should have one name only, used consistently everywhere.

In this class, StartInfo switches on PM_StartTime.PendingUserValue and matches StartOfInjection, StartDelay and StartOfProfile. EndInfo matches EndOfInjection and FixedTime. StartOfInjection and StartDelay are only aliases: in the PM_StartTime enum they equal SOI and FixedTime, and EndOfInjection equals EOI in PM_EndTime. Because of these aliases, the same value shows up under different names in different files. Setup_PmType, for example, uses AfterSeconds where this class uses StartDelay. That makes the Select Case blocks hard to compare, and it hides whether every mode is handled.

I am dropping the alias members from PM_StartTime, PM_EndTime, PM_MonitorType and PM_MotorParam, and keeping only the canonical names. Every reference to an alias then has to move to its canonical name, or the build breaks. Here that means SOI, FixedTime and EOI. Setup_PM_Motor, Setup_PmType, PmShare and PM_Extensions need the same renames. Since each alias had the same underlying value as its canonical name, behaviour should not change. Any other caller of the old names still needs a check, and so does any persisted data that stores names rather than numbers. A test should pin down StartInfo and EndInfo output for each start and end mode.